The interpolation-wire routing code no longer builds against the cleaned-up geometry enums. Names such as the misspelled `Horizonal`, the vague `Point` line-vector value and `HitResult.None` have been replaced across the shared utilities. Every place in this file that uses them needs to point at the current names: horizontal and vertical leg handling, the zero-length segment case, and the "segment misses MaxArea" skip. Routing, edge detection and area checks must behave exactly as they do now. Nothing visible to users should change; the goal is a clean build with the same wire layouts.

This file classifies each wire leg with `VectorHelper.Instance.CheckLineVector` and branches on the result. When a start and end point are being compared, a horizontal leg sets `reverseContinue` from the X ordering and a vertical leg from the Y ordering. The same value chooses which outline directions are probed through `NearestOutlinePoint`. In the overlap check it decides which way sp and ep get swapped, and whether a matching Y counts as `isOnEdge`. It also picks `HorizontalAreas` or `VerticalAreas` as the set to test against. A degenerate leg returns true straight away, and any other vector type returns false. Separately, the loop over `points` skips any segment for which `HitTest.Instance.AreaToLine` against `MaxArea` reports no hit.

These branches all refer to enum members by their old names: `LineVector.Horizonal`, `LineVector.Point` and `HitResult.None`. The shared enums have been renamed. `Horizonal` becomes `Horizontal`, the degenerate value becomes `Dot`, and the no-hit result becomes `NoneHit`, so the file stops compiling. Other call sites are being moved in the same sweep. The PCB hit test moves from `HitResult.None` to `NoneHit`, and another routing file goes from `HitResult.NoContact` to `NoneHit`. Both old no-hit spellings probably collapse into the one new member. I still want to confirm in the enum definition that `NoneHit` means exactly "the area and the line don't touch". If it does, the `continue` in the MaxArea loop keeps skipping the same segments.

I could put the old names back as obsolete aliases on the enums and leave this file alone. I'd rather not. That keeps a typo alive in a public member and gives one value two names. Switch statements get awkward too, because two case labels would resolve to the same constant. The point of the rename is one clear name per value, so I'm updating the call sites directly.

The edits are mechanical, but I need to catch every occurrence. There are several near-identical `isOnEdge` blocks that each test `vectorType == VectorHelper.LineVector.Horizontal && pointA.Y == sp.Y`, and each one needs the new name. If one were ever silently mapped to the wrong member, horizontal legs would stop being recognised as lying on an edge. The `switch` matters for a related reason. If the `Dot` case were dropped or mislabelled, a zero-length leg would fall into `default` and return false instead of true. Vertical handling is untouched here, apart from its interaction with the swapped horizontal branch.

Anything else in the project that still uses `Horizonal`, `LineVector.Point` or `HitResult.None` has to move as well. The compiler will list those. I also need to check whether any code writes these enum values as strings, for example in serialized data or settings. If it does, a name change could break reading old files, and that needs separate handling.

For tests, I want the routing path to produce the same output as before for horizontal, vertical and zero-length legs. The overlap check should still return true for a degenerate leg and false for a diagonal one. For a horizontal leg given right-to-left, the points should still be swapped before the area tests run. A leg lying on the edge of a horizontal area must still be accepted as on-edge. A segment entirely outside `MaxArea` should still be skipped by the intersection loop, and one crossing it should still be processed.